The auction search in the club scene can only be sent with a sell-type filter list. Players need to search with no sell-type filter, and to sort results and bound them by a minimum and maximum price, so that they can narrow down large auction listings.

Today `MyClubSceneProtocol` has one `OnSend_R_AUCTION_SEARCH(lstPlayers, page, lstSellType)`, and it simply forwards to `Net.GProtocol`. So every caller must build a `List<byte>` of sell types, and sort order and price range cannot be sent at all.

I'll add two scene-level overloads next to the existing one, so current callers stay untouched. Optional parameters on the existing signature would have been the other route.

The first overload takes players and page and forwards an empty `List<byte>`. That reuses the existing net path, which should probably encode this as "no filter"; I still need to check how it serializes an empty list.

The second overload forwards sort type and min/max price to a new `Net.GProtocol` overload. That overload writes the player list, a zero sell-type count, the page, then `sortType`, `minPrice` and `maxPrice`. A price of -1 means no bound.

Like the existing wrapper, both overloads return void, so the `Result` from the net layer (including `Result.Locked`) is dropped.

The server must accept the longer packet, and UI callers still need wiring. A test should check the exact field order, -1 bounds, and the lock behaviour when the call is repeated.